The GameVersion XML model spells its serialization attributes with the redundant "Attribute" suffix (XmlRootAttribute, XmlElementAttribute, XmlAttributeAttribute). It also fully qualifies its own nested Version type. That is noisy and unidiomatic C#. The class should read cleanly, and serialization behavior and XML names must stay exactly as they are.

Right now GameVersion marks itself as the "GameVersion" root, maps the versions array to repeated "Version" elements, and maps each field of the nested Version class to an XML attribute: number, platform, important, popuptitle, notimportantdesc, importantdesc. Every attribute uses its full type name. C# resolves [XmlRoot] to XmlRootAttribute anyway, so the suffix adds nothing. The field type is written GameVersion.Version, but inside GameVersion the simple name Version already binds to the nested class. That lookup wins over any outer Version type, such as System.Version if System were imported, so the qualifier is unnecessary too.

This is purely cosmetic, in the same spirit as the other small cleanups I'm making elsewhere. I'm keeping every string argument unchanged, because those names define the wire format. The resulting attributes and types are identical, so existing XML files still deserialize. A round-trip test should deserialize a sample GameVersion document and check that each field is populated.